Code that reads the per-client global data keeps reaching a member called bkc. It is reset when the shown visualisation changes, asked once per cycle whether the status line changed, and its State is read and written during layout. Nothing in that name says what the object does, which makes this cycle logic hard to follow and risky to touch. The member needs a descriptive name everywhere it is used, with no change in behaviour.

In Fbc the cycle code touches GlobalData.bkc twice. It calls bkc.Reset inside the block that runs only when fbd differs from RootVisu. Later it sets bStatusLineChange from bkc.dmo, and that value, together with flag bit 2, decides whether the byte-flag call and eyx run; bkg runs only for a real status-line change. Other call sites use the same object through Dispatch, egv, dxm and ConsumeDirty, and they read and write its State around layoutState.alb during layout. Taken together, it tracks view position and layout state and reports a pending change, so I am renaming the member PositionTracker. I am not wrapping it in a helper or adding an alias property, because either would leave two names for one object.

The rename only works if every access moves with the declaration in GlobalData. That covers this file, the visuelembase files and the layout code that deep-copies State. The comment in Fbc that lists "bkc reset" has to change too, or it will name something that no longer exists. Method names on the object, such as dmo, stay as they are here. The same sweep renames eys and exf in other files, but Fbc does not use them. The compiler will catch any site I miss, which is the real check. Beyond that, the existing cycle tests should show the same status-line and reset behaviour as before.